Several query methods in the Mercos business layer build their status filter parameter with the expression `(unchecked(Registro.Status.Nulo)).toInt()`. Wrapping an enum member access in `unchecked` and extra parentheses does nothing useful. It only makes readers wonder whether some overflow behaviour is intended. I want every one of these status parameters written plainly, as the enum value converted to int, in the same style everywhere in the file. The SQL parameter values, the filtering behaviour and the results returned by the list, join and get methods must stay exactly the same.

Each list and lookup method in this class builds `db.param` as a list of `SqlParameter`. The first entry filters on `db.tbl.Status` and has type `SqlDbType.Int`. Its value is currently written as `(unchecked(Registro.Status.Nulo)).toInt()`. The same expression appears in four plain `db.list()` methods, one `db.listJoin()` method that also filters on `Produto__Codigo`, and one `db.get()` method that also filters on `IdMercos`.

The `unchecked` operator only changes how overflow is handled in integral arithmetic and explicit numeric conversions within its expression. Here the expression is just a member access on an enum, with no arithmetic and no cast. So `unchecked` has no effect and neither do the extra parentheses. The value passed to `toInt()` is the same enum value either way. Probably the wrapper is left over from some earlier form of the expression. Whatever the reason, it now suggests a concern with overflow that does not exist, and the six copies spread that confusion around.

The simplest fix is to write `Registro.Status.Nulo.toInt()` directly at each of the six sites. I thought about pulling the whole status parameter into a shared private helper, since the same `SqlDbParameter.create(...)` call repeats across the methods. That would change the class's structure more than this cleanup needs, and it would mix two concerns. Plain text replacement keeps each method readable on its own and the edit trivially reviewable. I also considered moving the `unchecked` inside, around the conversion, but that would keep a meaningless construct rather than remove it.

I need to confirm a few things. `toInt()` is an extension method, and I should check that it binds the same way on `Registro.Status.Nulo` without the parentheses. Member access and invocation associate left to right, so `Registro.Status.Nulo.toInt()` parses as calling `toInt` on the enum value. That is the same receiver as before. If `Nulo` were a constant expression whose conversion could overflow under checked context, removing `unchecked` would matter. But no conversion happens in that expression; `toInt()` runs at runtime and its own behaviour is unchanged. The other parameters in the listJoin and get methods, `Produto__Codigo` and `idMercos`, are not touched. I notice the `Produto__Codigo` parameter is declared through `SqlFilter.get<int>` with `SqlDbType.VarChar`. That looks odd, but it is outside this change, so I leave it alone.

No other file needs to change. The edit stays inside these method bodies, and the public signatures and return values remain as they are. I should search this file for any remaining `unchecked(` around the status filter, so that no seventh copy keeps the old form and breaks consistency.

A test would pin the behaviour rather than the text. For one of the list methods and for the `get` by `idMercos`, it should check that the status parameter holds the same integer as `Registro.Status.Nulo.toInt()` and has type `SqlDbType.Int`. It should also check that the method returns the same records as before against a known dataset, with rows whose status differs from `Nulo` handled as the existing filter dictates.